On Linux under Mono, several menu actions fail with an exception. These include opening the app folder, the AppData folder, the generated register documentation, the help file and the new-version download. Only the downloader's two folder items work today. Every "open with the desktop" action should work on Linux as well as Windows.

The downloader form has a private OpenFolder helper. On Unix it sends the path to xdg-open with backslashes turned into forward slashes, and elsewhere it calls Process.Start. The ServiceApplication forms still call Process.Start directly for AppData plus LTCPath, documentation.html, Help.md.txt, Application.StartupPath and _UpdateChecker.NewVersionPath. Mono's Process.Start throws on Linux when handed a document or folder, so all of those still break. Copying the helper into each form would duplicate it. I'll move the logic into a public static Open on FileAssociation in RemoteHandler, since that class already deals with desktop associations. Both projects then use that one method for files, folders and addresses alike.

The quoting and backslash replacement stay exactly as they are. Relative names like documentation.html should probably still resolve against the working directory through xdg-open. A test should drive the register-documentation menu handler instead of calling GenerateDoc. It should then read the written documentation.html, which checks that the handler runs without throwing, and delete the file afterwards.